The button-highlight loop in UI_Selection is hard to read. Its loop variable is called button2, which is too close to the button parameter it is compared against. Each branch also declares a ColorBlock, sets it to default, and then overwrites it on the next line. Tidy this code so it reads clearly, and keep the selection colors and label text colors exactly as they are now.

Today the loop walks getButtons with a variable named button2 and checks it against the button argument. A match gets GUIManager.selectedCOLOR as its normal and highlighted color, and colorText switches to darkColor. Any other button not named "DeleteButton" is logged and set to white, and colorText goes to defaultColor only when button is non-null. After that, every button's texts take colorText. Because colorText carries from one iteration to the next, a DeleteButton inherits whatever color came before it. That behaviour is subtle, so a rename must not change which branch runs or the order of assignments. I'll call the loop variable child so it can't be mixed up with the parameter. I'll also copy child.colors straight into the ColorBlock instead of assigning default(ColorBlock) first, since that first assignment is dead. Both branches can use the name colors because each declaration is scoped to its own block.

This is purely cosmetic. The same kind of tidying fits the related ColorBlock setup in ButtonBehaviorOnClick.Selected and the dead initializations in UI_SceneManager. A test should pin down the outcome for three cases: a selected button, the null reset case where every label stays darkColor, and a DeleteButton that follows the selected one.